The Palm date conversion gets month offsets wrong in two cases. When a date range crosses a year boundary, such as 15 Dec plus 30 days, it returns -11 instead of 1. A negative month day is not counted back from the month's end. Converted repeat schedules come out wrong as a result.

The month-difference helper adds numDays to startTime and then subtracts only the Month fields. Whenever the result lands in a later year, the answer is off by a multiple of twelve; the existing comment even documents the -11 result for Dec to Jan. The fix is to fold the year difference in as (result.Year - startTime.Year) * 12 plus the month difference. I'm not clamping or taking a modulo, because a span over twelve months should keep counting rather than wrap. A test should pin 15 Dec + 30 days to 1, plus a span longer than a year.

In the month-day routine, monthDay is checked against days, the number of days in the month. A negative value passes that check but is then used as is. I want -1 to mean the last day, so a negative monthDay becomes days + monthDay + 1 before the subtraction from startTime.Day. A value below -days would still come out below 1, so that bound probably needs a look too. Tests should cover -1 (the last day) and a positive value such as 20 with a start on the 5th giving 15.